Event handler names across the gameplay scripts don't follow one convention. Some handlers are named after the event they serve and end in "Handler", but others don't. ItemKinematics and WheelSelection handle EndRace with a method called "endRunning…", and some handlers lack the suffix altogether. This makes it harder to see which event a method responds to. Handlers should be named consistently after their event, with no change in behaviour.

In this class, OnEnable subscribes the EndRace event to a method named endRunningHandler, and OnDisable unsubscribes it. The other subscriptions here (startRunningHandler for SpawnItem, raceTimeOutHandler, abortRaceTimeOutHandler, saveMeHandler) mostly pair the event name with a "Handler" suffix. The EndRace one is odd: it is named after the item's running state rather than after the event. The method body, which clears smoothStopping and smoothResuming, stays as it is. I'm renaming it to endRaceHandler so anyone searching for EndRace subscribers finds it right away. WheelSelection has the same mismatch and gets the same fix. In the same pass I'm also aligning SoundManager's DeadEnd handler, LaneManager's InitializeOpponent handler and Gameplay's OpponentExplosion handler. I'm leaving startRunningHandler alone in this pass.

Because these handlers are private and subscribed by method group, the compiler catches every reference, so this is a pure rename. The one real trap is the unsubscribe. If OnDisable keeps the old name while OnEnable uses the new one, the code won't compile. If a stale method were somehow left behind, it would subscribe and unsubscribe different delegates and leak the handler. So both sides have to change together. There's no new logic to test. The check is that EndRace still resets the smooth-stop flags and that repeated enable and disable cycles don't double-fire the handler.